The static flag on WFConfiguration that marks a domain administrator is misspelled as `isDoaminAdmin`. That misspelling shows up in every caller and in the tests, which makes the code harder to read and to search. The flag should be spelled correctly everywhere, and its behaviour must not change.

WFConfiguration exposes `isDoaminAdmin` as a static bool property. It is reset to false and then set to true when `AdObjectsDL.isExistsInAdmins` or `isExistsInDomainAdmins` matches the user. The request-filtering form behaviours read it to return their tables unfiltered. The UI reads it to decide whether menu items are enabled, to add "My Requests", to build the context menu, and to grant `iswfadmin`. The test that checks the filtered views sets it directly. The only fault is the name, so I rename the property to `isDomainAdmin`.

I am changing only the spelling. I am not adding a correctly named alias beside the old one, because two names for one static flag could drift apart. Since this is a rename of a public static, every reference has to change in the same pass or the build breaks. That covers the delete, modify and other request behaviours, the grid and menu code in the UI, and this test. Any other projects or scripts that reference the member by name still need a look. The existing test already pins the behaviour: with the admin flag set, `RequestCreate` and `ScheduleGPO` show everything, and when it is cleared the executor path filters the results. Those results should stay the same under the new name.